Project validation ignores the scenario list. A project that uses scenarios passes even when no scenario is bound to a wave, or when an earlier scenario is left unbound while a later one is bound. That leaves a gap in the scenario order. The check should require that, in index order, the bound scenarios come first and at least one is bound. Unused slots after the last bound one are normal and should not be reported. Projects that do not use scenarios should not be checked for this at all.

Today `ScenariosValidator._DoValidate` is empty, and its summary says so. `ProjectTasks.Validate` therefore never reports anything about scenarios. I want it to raise `Texts.msgScenarioNotAssociatedWithWave` in two cases. First, when there are scenarios but none is bound, it reports once. Second, for every unbound scenario that sits before the last bound one, it reports once per scenario. I sort a copy of the target with `ms_scenarioComparer` so the check follows index order rather than collection order, then find the last index whose `WaveForm` is set. Reporting every unbound scenario would be the obvious alternative, but it is wrong here. `Project.ShrinkScenarios` leaves unused slots at the end, and those must not turn a normal project into a failing one.

Projects with `UseScenarios` false should not be judged on their scenario slots at all. So both the standalone and the database project validators should hand the scenarios validator an empty array in that case instead of `project.Scenarios`. An empty list yields no errors, because the "none bound" error needs at least one scenario. The empty standalone project in the existing tests now gets two errors: the empty wave list and the scenario message. That assertion, which expects a single error today, has to list both descriptions in order.

The new test should pin the behaviour step by step. A fresh scenario project with two waves fails with exactly one Critical error of this text. Binding only scenario 2 still fails with one such error, because scenario 1 is a gap. Binding scenario 1 as well makes validation pass. The same model in a project without scenarios also passes. Alongside this, I also want to pin that a 29 % tolerance, given as 0.29, reads back from `AppSettings.WaveMatchTolerancePerc` as 0.29 to six places.